File record access through Modbus function codes 0x14 (read) and 0x15 (write) does not work. Requests go out with a wrong byte count and a CRC that does not cover the whole frame. A read reply is cut to 8 bytes, and its register values never reach the caller. Writing a single register with function 06 reports "Write Failed" even when the device answers correctly. Exception replies are not detected reliably, and some replies can even throw. Devices need to be able to read and write file records and set single registers (for example relay states) with correct error reporting.

I start with how the record request is built. For 0x14 the byte count is set to `recordFileParameter.Length * 2`. Each read sub-request is seven bytes: the reference type, then file, record and length, each two bytes. So the count has to be `Length * 7`. The CRC step is also wrong. `GetCRC` leaves the last two bytes of the array out of the calculation, which is why the other builders reserve those two bytes and write the CRC into them. Here `GetCRC` is run on the list before the CRC bytes are added, so the last two real payload bytes are left out of the checksum. I will follow the same pattern as the other builders: append two zero bytes, compute the CRC over the array, then put the CRC in low byte first, high byte second. The note that the count is a single byte and wraps above 255 still applies, and I leave that behaviour alone.

The error check is the second problem. `IsErrorFound` hardcodes `bitNumber = 0`, and the caller passes `response[response[1]]`. That uses the echoed function code as an index into the buffer. For 0x03 it tests byte 3. For a large code it throws `IndexOutOfRangeException`, and that happens outside the try block. A Modbus exception reply echoes the function code with bit 7 set. So the check should test bit 7 of `response[1]` itself. The range check inside the method then never fires, which is fine.

In the record `SendRequest`, the reply buffer is a fixed 8 bytes, and only its CRC is checked. For 0x15 the device echoes the request, so the buffer should be `message.Length`. For 0x14 the reply has 5 framing bytes: address, function, byte count and the two CRC bytes. Each record then adds a length byte, a reference-type byte and two bytes per requested register. I will compute that size from the records before reading. This assumes the device returns exactly the lengths that were asked for. I think that is reasonable for this protocol.

After `CheckResponse` passes on a read, I will decode the registers into `responseValues`. The outer walk starts at byte 3, stays below `3 + response[2]`, and steps by each sub-response length plus one. Within a sub-response, the data starts two bytes in, after the length and type bytes. Each pair becomes one register, high byte first. Values from all records are joined in order. The walk is bounded by the device's own byte count and sub-lengths. A malformed reply that passes the CRC could still misdirect it, so I will keep that in mind.

The function 06 path sizes its reply buffer as `5 + 2*registers`. With one register that is 7 bytes. The reply is the 8-byte echo of the request, so the last byte is never read, and the `response.Length < 8` check reports "Write Failed". The buffer should simply be 8 bytes. I will drop the comment that described the old behaviour.

A 0x15 write also depends on the record-file payload builder. It has to emit the reference type and write each data word high byte first, so that needs fixing alongside this. A test should write three words to a record, then read that record back together with a second record. It should check that the values come back concatenated, high byte first. It should also read the record through the device-level helper, and check that a single-register write to a relay module through 06 reports success.